The project no longer compiles. Many call sites use argument and member names that do not match the current declarations. Tour steps pass `zoom:`, constellation selections pass `Con:`, and screenshot and small-body views pass `deepsky:`, `body:` and `SmallBody:`. Astronomy helpers read `.alt`, `.AltDeg`, `.Lon`, `Rad2Deg`, `BodyKind.Star` and `SmallKind.DwarfPlanet`, none of which resolve. Showing the sky with no target selected is also rejected by nullability. I want everything to build again with behaviour unchanged. The guided tours should still offer the fly-to action at the same steps, and the existing views should still focus the same objects.

In the tours file, each `TourStep` that points at a nebula, cluster, galaxy, star or solar system body other than the Sun passes a trailing `zoom: true`. The `Con` helper builds a selection with `new SkySelection(Con: c)`. Neither name binds. I believe the `TourStep` parameter is now called `OfferFly`, and the `SkySelection` constellation slot is `Constellation`. Because C# binds named arguments by parameter name, every one of these calls is a hard compile error, not a warning. The steps that use only positional arguments, such as the Orion constellation step and `new SkySelection(null, SolarSystem.Sun)`, are fine as they stand.

The same kind of drift appears elsewhere. The screenshot code uses `deepsky:` and `body:`, and the small-body view uses `SmallBody:`. For these the `SkySelection` names are probably `Dso`, `Body` and `Small`. The astronomy code reads the horizon tuple as `.alt` or `.AltDeg`, but the tuple element is probably `altDeg`. The spherical longitude is probably `lon` rather than `Lon`, and the degree conversion constant is probably `AstroMath.Rad`. Enum members differ too: the orbit canvas tests `BodyKind.Star` where the member is probably `Sun`, and the tonight planner tests `SmallKind.DwarfPlanet` where it is probably `Dwarf`. Each is a mechanical rename at the point of use. I still want to confirm each target name against its declaration rather than trust the pattern.

Another fix would be to rename the declarations back to `zoom`, `Con`, `deepsky` and the rest. I prefer to fix the callers. The record parameters double as property names, so other code that reads `sel.Constellation`, `sel.Dso` or `step.OfferFly` probably already depends on the current names, and renaming them would spread the breakage. `OfferFly` also says more about what the flag does than `zoom` did. On the tour steps, the flag's effect is to offer a fly-to action. It is not a camera zoom, since the field of view is already the separate numeric argument.

One real signature change is needed. The screenshot code deliberately passes `null` to `MainWindow.ShowSkyAt` when M31 or M42 is not found in `DeepSky.All`. The parameter is declared non-nullable, so it needs to become `SkySelection?`. I have to check that the body of `ShowSkyAt` already copes with a null target, meaning it shows the sky at the given time without focusing anything. I also need to check it does not dereference the target unconditionally. The same reasoning covers `Con`, which returns null for an unknown abbreviation instead of throwing. Its return type should stay nullable, and the tour code that consumes the selection should still tolerate null.

While renaming, I must keep every value exactly as it is. The fields of view (6, 8, 25, 4, 10, 30, 40, 12), the dates built with `Local(NextYear(n), ...)` and the `true` flags are all unchanged. The Swedish tour text stays untouched. The sun altitude calculations must still read the altitude in degrees, because the `-0.833` rise/set threshold and the `bestAlt<10` cutoff assume degrees.

The first check is that the whole solution builds. Beyond that, a small test should go through each tour and assert which steps have `OfferFly` set. It should also assert that `Con("Ori")` returns a selection whose `Constellation` has abbreviation "Ori", and that an unknown abbreviation returns null. A smoke test that calls `ShowSkyAt` with a null target would pin down the nullable contract.